Cutscene and intro full-screen draws have the destination size hard-coded as 1280 by 720. If the game's base resolution changes, these overlays and slides will no longer fill the screen. They should always cover the game's configured screen dimensions.

In mainDraw, the cutscene texture is drawn into a fixed destination of 0,0 to 1280×720, sampling the 320×180 source region at 320,180. The batch uses ResolutionHelper's transformation matrix, so that destination is in the game's virtual coordinate space. The literal 1280×720 quietly duplicates whatever the game treats as its logical screen size. I'll reference Game1.SCREEN_WIDTH and Game1.SCREEN_HEIGHT instead, so there is a single source of truth. I'll make the same swap in the slide-based cutscene draw and in the intro fade overlay's Empty-texture rectangle.

I'm leaving the source rectangles alone, since those are texture-atlas coordinates and not screen size. That intro file still centres text at a hard-coded x of 640, which should probably get a look later but isn't part of this fix. If the constants equal 1280 and 720, nothing renders differently, and a quick visual check that the cutscene still fills the frame is enough.